The private helpers GetKey and IsDynamicAction take parameters named a, b, c and d. Readers cannot tell which argument is the action name, size, rotation or flags without reading the body. Clearer parameter names are wanted so the key-building code is easy to follow and review, with no change in behavior.

GetKey builds a cache key from an action name, a PluginImageSize, a BitmapRotation and ActionImageBuilderFlags. The enums are cast to Int32, and the flags are written as eight hex digits, as the comment's "Act:2:1:0000000A" example shows. IsDynamicAction checks, case-insensitively, whether the name contains "dynamicaction". The only problem is the single-letter parameter names. They force a reader to map a, b, c, d back to the types, which gets error-prone when the interpolation casts each one in turn. A sibling class has the same helpers with the same opaque names, so I'll rename both in the same way.

I'm only renaming to actionName, imageSize, bitmapRotation and flags. The format string, the separators, the X8 specifier and the substring check stay exactly as they are. Callers pass these arguments by position, so they need no change, though I should grep for any named-argument calls. A test on key output, such as the "Act:2:1:0000000A" case, should keep passing unchanged.